Each test in the items suite logs a fresh game in. Two tests open the same bag item's sources screen from the same starting point. One follows the "Card draw" row on to a draw. The other checks the screen's header and rows, then follows the "Arena" row. The duplicate login and walk to the same screen make the suite slower without adding much. I want a single test that checks the sources screen's item name, count and both produce rows, and still follows the card-draw row to a draw. The Arena row navigation check can go.

Today the draw test clicks the bag's Btn_Bag, waits for the first grid item's Lbl_Num to read 2, then clicks the item. It waits only for row 00000000 on ItemAccessWindow before clicking through to DivinationWindow. A separate test repeats exactly those three steps. It then waits for Role_Head/Lbl_Name, checks the name "Rune", the number 2 and the two row labels "Card draw" and "Arena", clicks row 00000001, and expects the access window gone with a Btn_Back whose label matches "Arena". Both tests pay for a HostRun.LoggedIn("items") start to reach the same screen.

I'll fold the screen checks into the draw test at the point where it already stands on the sources screen. I'll drop the second test instead of trying to do both row clicks in one run. Coming back from the Arena screen to the bag would mean more navigation and more waits, and the draw path is the one the test is really about. The check that the Arena row leaves the access window for a screen titled Arena is lost. I accept that as the cost of removing the duplicate run.

The wait needs care. The old check waited on Lbl_Name, and the draw test waited on row 00000000. Neither promises that the second row's label is filled when the screen is captured. I'll wait on UISv_Activity/Panel/00000001/Lbl_Content instead, so the rows are probably populated before I assert on them. That assumes ShowWhen returns the screen in which its pattern first appears, and Role_Head is likely filled by then as well, since the old test's Lbl_Name wait relied on the same screen.

The test should pin down four things on the captured screen: the item name Rune, the number 2, row 00000000 reading "Card draw" and row 00000001 reading "Arena". After that it clicks row 00000000, and the existing assertions on the divination cost and the Goblin King result stay as they are. The same trimming looks worth doing across other suites, where repeated login paths could share helpers or merged tests. That is a separate look and doesn't change this file.